The client hard-codes its webservice identifiers inline, in several places. These include the function ID used to fetch other employees' appointments and the employee list, the own-appointments function ID, and the login version, module and minimum-version numbers. Each value should be defined once, so that changing it cannot leave the copies out of step.

Today GetEmpList builds the /ttgetemplist request with a literal 129 as funcid. The appointment list screen uses that same 129 for other employees' appointments and 123 for the user's own. The login calls pass 70300L as ver and 17L as module, and the version check compares webConfigVersie against 70300L. The two uses of 129 mean the same thing, but nothing ties them together. If one is edited, the employee list and the multi-employee appointment view quietly start asking the server about different functions.

I'm moving these into named members on TTStorageHelper: empAppointment_funcID, ownAppointment_funcID, version, moduleID and minVersion. Every call site will read from there. TTStorageHelper already carries empID and token, so it is the natural home, and I prefer it to local constants in each class. The version value needs care. It serves both as the ver sent at login and as the threshold in the >= check. I keep minVersion separate so the two can diverge later, but both start at the current value. A test should confirm that the query strings and the version comparison produce exactly what they did before.